When an update download fails, the updater may still copy files left in the temp download folder from an earlier attempt into the application folder, or record a new local version anyway. A failed update should show a single error and leave both the installed files and the recorded local version unchanged. We need a test that pins this down.

The WMS_Update screen downloads files over FTP into a temp "UpdateDownload" folder when btnUpdate is clicked. It then probably copies them into Application.StartupPath and writes the new version to Sys_WMSVersion. If the download fails partway, a leftover file from an earlier run could still be copied, and a version row could still be written. That would show an update that never happened. I still need to check how the update code handles the folder and the copy after a failed fetch. Since only the test is in scope, the goal here is to pin the expected behaviour.

To force a failure, I rewrite the port in AutoUpdate.xml from UpdateFtpServer.Port to 1, so the connection cannot succeed. Before clicking, I seed the download folder with a "partial" UpdateNotes.txt. The test asserts three things: HKMessageBox.Shown holds exactly one message, UpdateNotes.txt does not appear in the startup path, and the Local version is still only "1.0.0". The finally block restores the settings file, deletes the temp folder, and deletes any copied notes file, so later tests start clean.